The AFC button on a gain strip does not reliably send the right state to the device. The device expects 0 when the button is unchecked, 1 for "AFC", 2 for "HOLD" and 3 for any other label. Today a checked button whose label reads "AFC" or "HOLD" can still be sent as 3, depending on how its label string was produced. This affects the compare dialog, a single strip, and every selected strip. The label must be judged by its text in all of these places, so the device always gets the mode the user sees.

In the AFC click handling, the byte for the device comes from a nested conditional. Unchecked gives 0. Otherwise the code tests btnAFC.Content == "AFC" for 1 and btnAFC.Content == "HOLD" for 2, with 3 as the fallback. The same expression appears in four branches. One feeds SetGainBytns on the compare dialog's CurrentInGainControl. One calls UpdateGainValue when the compare path has the button checked. One loops over the selected gain controls using each gc.btnAFC. The last is the plain single-strip UpdateGainValue call.

The cause is the type of Content, which is object. Comparing an object to a string literal with == uses reference equality, not string equality, which is the case the compiler warns about as a possibly unintended reference comparison. It only works when the label happens to be the same interned instance as the literal. If Content is set from XAML parsing, a resource, localisation, or a string built at runtime, the references differ. Both tests then fail and a checked "AFC" or "HOLD" button is sent as 3. The result depends on where the label string came from, not on what it says, which makes the bug hard to spot.

My fix is to cast Content to string at each comparison, so == binds to the string operator and compares text. Other options are `as string` or calling Equals. I prefer the explicit cast because it keeps the expression shape the same in all four places, and a null Content still falls through to 3. The catch is that a non-string Content, such as a TextBlock, would make the cast throw. Any throw would land in the surrounding catch (Exception ex), and the AFC update would not go out. I still need to check how btnAFC's Content is assigned everywhere, including any code that switches the label between AFC and HOLD, to confirm it is always a plain string.

All four branches must change together, including the loop over gc.btnAFC. If any one is left behind, the compare path and the multi-select path would disagree with the single-strip path. The unchecked case and the fallback value of 3 do not change.

A test should pin the encoding: unchecked gives 0, and checked with Content "AFC" or "HOLD" gives 1 or 2. Those labels must be built at runtime, for example by concatenation, so they are not the interned literal. Any other label should give 3. The sensitivity and source work going into other files alongside this is separate and does not affect this mapping.